The paged search calls for quality checks and data suspects can lose an error. When the total count is fetched alongside the page, one error can be overwritten or cleared by the call that runs after it, so callers reading the Exception property may see nothing, or the wrong error, even though part of the search failed. Separately, reconnecting with a late-binding URI after an early-binding one leaves the old service proxy alive. Callers need the first error from a search to survive, and a reconnect should not keep using or leaking a stale proxy.

SearchQualityChecks and SearchDataSuspects with paging criteria hand two lambdas to SearchResult.Execute: one for the count and one for the page. The count lambda only runs when FetchSize is set or Page is 1. Each lambda calls an overload that records its own errors in the instance's Exception property instead of throwing. That is why the outer catch mostly handles a null criteria. The trouble is that both overloads write to the same property. Whichever runs second probably resets or replaces what the first one wrote. A failed count followed by a good page can then end up reporting no error at all.

I don't want to depend on the order Execute uses, so I won't reorder the calls. I'll keep a local firstError in each method. After each overload returns, the lambda keeps the first non-null value it has seen and writes it back to Exception. The first recorded error then survives no matter which lambda runs last, and a later error does not hide it. When the count is skipped, the page lambda alone sets the result, as it does today. Changing the overloads to stop clearing Exception would touch every other caller, so I'm avoiding that.

In Connect, a proxy is created only when uri.EarlyBinding is true. Otherwise any earlier _Service stays in place. I'll dispose it and set it to null in that case, before the base Connect runs, so base logic can't reach a stale proxy. Tests should cover two cases: a failing count with a successful page, where Exception must keep the count error, and an early-binding connect followed by a late-binding one, which must leave _Service null and disposed.